The test helpers need two fixes. They can only read side output files whose names differ from the main output by extension, so files that add a suffix like "_ErrStats.txt" cannot be checked. Runs also use unseeded random numbers, so results can differ between runs. Tests need to read any side file and get repeatable runs.

Today Output swaps the extension of the main output path in TextBox4 through Path.ChangeExtension, so it can only reach files such as the .SCU beside it. The error-statistics output I want to test is named by adding a suffix to the base name, not by changing the extension. I will make Output strip the extension (ChangeExtension with Nothing) and append whatever ending the caller passes. Extension-style callers then pass the dot themselves, so the existing "SCU" uses in RunTests need updating. I choose a plain "ending" over a second helper because one rule covers both cases.

NewRun also needs a fixed random state before GenTheta. I will call Rnd(-1) and then Randomize(1), which in VB resets and seeds the generator, so thetas and responses repeat. Tests should check a suffixed file like "_ErrStats.txt", the ".SCU" usage counts, and that seeded replications give the same results.